OffreForm, the dish-refund dialog, holds a static test-only hook and a Shown handler so that tests can fill in and confirm it. Production form code should not carry hooks for tests. The refund tests still need to answer the dialog through its controls.

Right now OffreForm declares an internal static ShownHook. Its designer wires a Shown handler that calls the hook when one is set. The test's Refund helper assigns ShownHook to set AnnulerNumbrtText, fill DeleteNoteText with the reason and click OKBtn. Teardown then has to reset the hook to null. That is test plumbing inside the form, and any other dialog a test wants to drive would need the same pattern copied into it.

I'll drop the field, the OffreForm_Shown method and the Shown subscription in the designer. The test then registers its answer through a shared Dialogs.WhenShown<OffreForm> helper, which probably watches for the form to appear and hands it to the callback. I still need to check that helper, including whether it cleans up after one use. Either way, the teardown line resetting ShownHook goes away, since the field no longer exists. A test should pin down that Refund still applies the quantity and the reason when DeleteStockBtn is clicked.